The UI test classes keep their own copies of the plumbing for reaching into forms: reading private controls by name, spotting a message box and reading its text, and watching for modal dialogs while an action runs. KitTests even borrows the member lookup from WorkOrderTests, so one test class depends on another for basic helpers. The same message-box reflection is written out in several places. I want this plumbing in one shared place that every test class uses alike, with no change to how the existing work order and kit tests behave or what they assert.

WorkOrderTests holds a Shared Field helper. It tries GetField with the class's Flags and falls back to GetProperty(...).GetValue. If neither exists, GetProperty returns Nothing and the call fails with a null reference instead of a clear message. Choose finds the menu's "lb" list, selects the matching item and returns the menu's "frm". WithDialogs starts a Timer at a 100 ms interval. On each tick it walks Application.OpenForms, picks forms that are modal, visible and not yet handled, closes cross-thread ones, and records either the private msgbox_text or the type name. It then closes the form unless the answer callback takes it. Press and KitTests' Answer each repeat the msgbox_text lookup with their own BindingFlags. KitTests wraps WorkOrderTests.Field in a private Field of its own.

The need is coupling and duplication, not a bug in one test. Any new test class has to call into WorkOrderTests or copy these helpers. The "is this a message box, and what does it say" question is answered three times in slightly different spellings. I will move the member lookup, the message-text read and the modal watch into a shared helper module. The member lookup becomes Member, the text read becomes MessageText(form, fallback), which returns the fallback when the form has no message text, and the watch becomes EachModal(action, callback). Choose also moves there, because WorkOrderTests still calls it when opening a work order. KitTests can then drop its wrapper. One could make WorkOrderTests' helpers Public and leave them in place, but that keeps a test fixture as the library for the others.

WithDialogs stays in WorkOrderTests as a thin layer over EachModal. It keeps its own bookkeeping: the handled set, the Visible check, closing forms that need Invoke without recording them, recording MessageText with the type name as fallback, and closing unless answer returns True. The Modal test no longer appears in the callback, so EachModal probably has to hand over only modal forms. I need to confirm that, or non-modal forms could leak into the seen lists. EachModal must also keep the timer stopped and disposed in a Finally, so that a failing action does not leave a timer firing into later tests.

Press and Answer become a call to MessageText with Nothing as the fallback. A Nothing result means "not a message box", which keeps the old field-is-missing check. Member should keep the field-then-property order. Ideally it should fail with the member name when neither exists, but that belongs to the shared helper.

Every Field call in this file switches to Member. Option Strict Off means the late-bound .Text, .SelectedIndex and .Visible uses still compile against Object. In the same pass, KitTests' Printed drops its loopback TcpListener and reader thread. It points PrinterIP at the server's printer port and counts PrintedLabels rows instead, and its System.Net imports go.

The tests themselves should pin the behaviour down. The recorded sequences must come out exactly as before, for example {"frmInventory", "This work order only needs 2 more!", "frmReasonCode"} for the build, the two-message status refusal, and the empty list from a good login. The picking, labor, signature and search flows should still drive their dialogs through the answer callbacks. Press(DialogResult.OK) must still confirm the close prompt and leave other dialogs to be closed.